When a directory's contents are read from XML, each file, data area or directory object that is created but not kept is simply dropped without being disposed. That happens when RetainObjectTree is off, or when the object fails to read or has an unknown subtype. The same goes for items already in the cached list when the enumeration fails partway and the cache is thrown away. These objects probably hold connection-related resources, so they should be released deterministically instead of being left for the garbage collector.

Right now the read loop creates objects through AdgFactory.NewFile, NewDataArea and NewDirectory. It keeps one in confirmedObj only when ReadXmlInternal succeeds and, for files and data areas, the subtype is not AdgSubTypes.Unknown. It then calls AddListItem only when XmlOptions.RetainObjectTree is set. Every other object goes out of scope without Dispose being called. That includes objects that are confirmed but not retained, objects that failed to read, and objects with an unknown subtype. In the enumeration's catch block, m_itemList is set to null and the exception is rethrown, so any items already added to the partial list are abandoned the same way.

I plan to track the freshly created object in a createdObj local next to confirmedObj, set in each factory branch. After the switch, the object is added to the list only when RetainObjectTree is set and confirmedObj is non-null. Otherwise createdObj is disposed if it is non-null. The branches that don't create anything, like the paths before each else, leave createdObj null, so nothing is disposed there. I considered disposing inside each case, but that would spread the retain check into three places. One decision point after the switch keeps the ownership rule in one spot: the list owns what it keeps, and the loop owns everything else. In the catch path I'll call DisposeCache() before clearing m_itemList. I still need to check that DisposeCache exists, or write it, so that it disposes each cached item and tolerates a null list.

One edge case: if ReadXmlInternal itself throws, the half-built object still leaks. That is worth noting, but it is outside this change. Tests should check that an unretained object, one that failed to read, and one with an unknown subtype are each disposed. They should also check that retained objects are not disposed, and that an exception during enumeration disposes the items already cached before rethrowing.